The Integrator wrappers in Last.Interpreter, like the other generated bindings, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop layer we now build against probably declares that slot as an output parameter, so these call sites no longer compile. I want every Integrator wrapper (the log methods, the property getters and setters, and the script reservation calls) to build against the current invoke signature. Behaviour must not change: a native exception raised during any call must still surface as a managed exception, and return values must still come back the same way.

Every wrapper on Integrator works the same way. It declares an IntPtr exc set to IntPtr.Zero and, for methods that take arguments, pins an argument array with fixed. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the receiver, the argument pointer and exc passed by ref. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exc). The receiver is IL2CPP.Il2CppObjectBaseToPtrNotNull(this) for instance members and IntPtr.Zero for the static ones: IntegratorLog, CoreLog, DataLog and DumpLog. Getters pass null for the argument array. Boolean results are unboxed with il2cpp_object_unbox, and object results such as mainCore and customAnims map a zero pointer to null.

The build breaks because the invoke entry point probably now takes the exception slot as out rather than ref. The C# compiler will not accept a ref argument for an out parameter, so every call site fails. Exception reporting itself is fine. A native call writes its exception into the slot and does not throw, and the caller reads the slot afterwards. That is what out expresses: the callee always assigns it, and the caller never supplies a value.

The code suggests two ways to fix this. One is to add a ref-taking overload or a small helper in the interop layer so that generated code stays as it is. That keeps two conventions alive and hides the real contract. The other is to switch each call site to out. That is a one-word change per call and keeps every wrapper in the same shape as the rest of the bindings, so I am switching to out. I am leaving the `IntPtr exc = IntPtr.Zero` initializers in place. With out they are redundant but harmless, and removing them would make this change larger than the signature fix needs.

The edge cases are in the behaviour that surrounds the call, not in the call itself. The RaiseExceptionIfNecessary check has to stay directly after every invoke. A missing check would let a failed call continue silently, and for the boolean getters (MessageReady, ChangeMapReady, IsFieldScript, IsMapScriptOfWorldMap, ExistsReserveScript) it would unbox a result that is not a valid boxed value. The receiver conventions also stay as they are: NotNull conversion for instance members, zero for the statics. So does the null mapping for mainCore, customAnims and scriptName. This change should not touch any of them.

The same edit is needed wherever generated wrappers call il2cpp_runtime_invoke. That includes EffectVertexColorDictionary, EffectUtility and MeshParameter. MeshParameter passes the unboxed value-type address as the receiver, and that stays unchanged. Other binding files probably need the same edit, so I will search the whole project for remaining ref-style invoke calls rather than rely on compiler errors file by file. Any hand-written code that calls invoke directly would need the same treatment.

For verification, the main check is that the project compiles against the current interop layer with no ref-style invoke calls left anywhere. Beyond that, a test should show the behaviour is unchanged. A native method that throws, for example a log call with bad input, should still raise a managed exception. A successful call should leave the slot zero and return normally. A boolean getter should return the native value. And a getter whose native result is zero, such as mainCore when no core is set, should still give back null.